When a non-numeric value such as letters or an empty string is typed into the trigger offset field and the trigger settings are applied, the application throws on parsing. Invalid input should instead be reported to the user and the field reset to the current offset.

In this trigger-settings handler, after setting the trigger source, the code calls int.Parse on txtbxTrigOffset.Text directly. It then clamps the value to no more than the selected stream sample count minus 50 and to no less than 0. Nothing checks that the text is an integer first, so any bad entry makes int.Parse throw before the clamping runs. I want to catch this at the start of the offset handling. TryParse fits because it tells me whether the text parses without relying on exception handling. On failure I log the bad text through LogError and put trig.GetTrigOffset() back in the box, since that is the value the trigger still holds.

I keep the existing int.Parse calls and bound checks as they are. After the reset the text is a known integer, so those calls succeed, and the clamp still applies to valid but out-of-range input. Tests should cover non-numeric text, empty text and values outside int range: each should log an error and restore the previous offset. They should also confirm that valid numbers are still clamped as before.